The helper that checks whether a card is already in the hat is named as though it returns true when the card is present, but it returns true when the card is absent. Its doc comment has to warn readers about this. The name should say what the method actually returns, so callers and readers don't misread the collision logic.

In ScoreColider, the private method HasCard loops over cardsInHat and starts with notFound set to true. When it finds a matching Texture it returns the opposite of what its name promises. Its summary even opens with "Despite the name", which shows that everyone already knows the name is wrong. The collision handler calls it as "if HasCard(...)" and then adds the card while the count is under 5. Read literally, that looks like it adds duplicates, and it only works because the method is inverted.

I'll rename the method to IsNewCard and reword the summary to plainly say it returns true when the card is not yet in the hand. The alternative is to keep HasCard, flip its return value, and negate the call site. That changes behaviour-bearing code for no gain. Renaming leaves the logic byte-for-byte identical: only new cards are added, and the cap of five stays. The method is private, so the single call site in the collision handler is the only reference to update. A test should confirm that the same card colliding twice is added once and that a sixth distinct card is ignored.